When the player's last ship sinks, or the player leaves a battle from the pause menu, the battle-finish analytics event should report how long the ship sailed and how long the player spent in the battle. Today these times are not pinned to the moment the player's battle actually ends. We want ship_lifetime and duration to be correct in both cases, so the dashboards reflect real time in battle. Leaving should also still store a lost result and return to the main map menu.

When the last available ship dies, the death handler sends the end analytics right away through AnalyticsData.BattleEnd with QuitReason.Normal instead of waiting for the match finish. Nothing records when that happened, so the lifetime and duration reported in player_battle_finish probably do not reflect the ship's death. I plan to set MatchSelfDeathTime and MatchEndTime from App.Backend.PlayerData.Now just before the event goes out. Using the backend clock rather than a wall clock keeps it consistent with how the start time is probably taken. In the existing bot-sinks-player test, game time runs faster than the real clock, so I only bound ship_lifetime loosely, between 1 and 60, and check that it equals duration. Those two values should match because both are set at the same moment.

Leaving through the pause menu is a separate path that the tests do not yet cover. The new test enters a battle, waits until the match has started, then lets about two real seconds pass. It presses UIMatch_Menu and then UISettingsBattle_leave. It expects the Main state with App.IsMapMenu set and a single stored battleResults entry with Win false. The finish event should carry finish_reason "Leave" and a duration in the range 1 to 10 counted from the battle start. Whether the leave path already sets the end time still needs a look. The Host.Failed check guards against errors logged along the way.